Display filters in the profiler form behave wrongly. As soon as one filter reports no match, the rest are never checked, so a later deny rule is ignored. An earlier allow does not settle the matter either. Filters should apply in order, with the first allow or deny deciding.

Both loops in this form, one over SQL events (combinedSqlProfilingEvent) and one over code profiler data, walk the filter list and break when a filter returns FilterMatch.NoMatch. That is backwards. NoMatch means "this filter has no opinion", so the chain should move on to the next filter. Allow is the result that should end evaluation and keep the event. As written, any event that a leading filter does not recognise skips every later Deny rule. An event that a filter explicitly allows can still be hidden by a later Deny.

The fix is to break on FilterMatch.Allow and let NoMatch fall through. I am not reordering the Deny check. I leave whatever handling follows Deny as it is, though I should confirm it also stops the loop. The same loop pattern sits in another form that compares against Undefined, so it needs the same correction. Tests should pin down three cases: [NoMatch, Deny] hides the event, [Allow, Deny] keeps it, and a list of only NoMatch results falls to the default. Each case should be checked for both SQL and code events.